The swimmer and diver health scripts build a fresh damaged material on every fixed step while health is under 95. When a frame runs several fixed steps, they can also spawn more than one corpse. The hurt material should be made once and then kept. One death should leave exactly one corpse. The tests need a shared way to check this across the human kinds.

Today the FixedUpdate methods of InsanSaglik, DalgicSaglik and Dalgic02Saglik replace the renderer's material whenever Saglik is below 95. Below 75 they instantiate a corpse and call Destroy. Destroy is deferred, so if a frame runs two fixed steps, the second step instantiates a second corpse. I guard the material rebuild with a check that mainTexture is not already Kaplama90HP. I also set enabled = false right after Destroy. I expect that to skip the later fixed steps of that frame, but I still need to confirm that the engine's fixed-step loop honours enabled. Saldirgan01's health bands get the same texture guard.

For the tests, GameTest resets Engine.fixedSteps to 1 in setup, and Program gains a "steps" command to set it. A shared helper in GameTest sets health to 90 and asserts the Kaplama90HP texture. It then runs one more frame, sets two fixed steps per frame, and asserts the same material instance is still there. Next it drops health to 70 and asserts the body is gone and exactly one corpse exists. The swimmer, scared diver and harpoon diver tests each call this helper with their own corpse counter.